When I save a game partway through a month and load it again, the power costs that had built up during that month are lost. Loading starts the month's electricity bill back at zero, so the month-end accounting comes out wrong. The running power cost for the current month should come back exactly as it was when the game was saved.

The save data class already holds many per-game values taken from propertyManage, such as exploitationLicenseDay, lastExplodeDay and peopleInsurance. The save routine copies these values into the data object, and the load routine writes them back. The value that ElectricSystemManage keeps for its AccumulatedCosts is not part of that data. After a load, it keeps whatever the singleton held, probably the default of zero. I plan to add a float field to the save data. I will fill it from MonoSingletonBase<ElectricSystemManage>.Instance.AccumulatedCosts when saving and assign it back in the same block where the other property fields are restored.

I am keeping this in the same flat save structure and not giving the electric system its own save section, because the other fields all follow this pattern. Old save files will not have the field. I expect they will deserialize it as 0, which matches a fresh month, but the serializer still needs a check. I also need to confirm that nothing in the load path afterwards, such as a day-change handler, resets AccumulatedCosts. The test should run a new game for a while and confirm the costs are negative. It should then save and return, load the game, and assert that the value matches the earlier one and that no exceptions occurred.